When the edges are set not to stretch ("Slab"), every cube rises to nearly the same height instead of following its own frequency bin, so the visualizer shows no shape. Separately, a fractional cube count such as 20.5 spawns an extra cube that the round does not track. Both should give one honest bar per bin, with whole rows only.

In the non-stretching branch of AudioVisualizer, one verticalSizeY float is shared by every cube in both rows. Each Mathf.Lerp starts from whatever value the previous cube left, so the heights smear together and the peak bin does not stand out. The fix is to give each cube its own smoothed height in a 2 × numberOfObjects array, sized alongside allCubes and seeded to 1. The other option would be to reset the shared value for each cube. That would throw away the smoothing over time, which is the reason Lerp is used at all.

numberOfObjects is a float that gets compared against an int counter. A value like 20.5 therefore spawns 21 cubes, while allCubes holds only (int)20.5. Truncating the count once, before the gap and the loops use it, keeps the spawned cubes, the arrays and the names in step. MenuVisualizer has the same loop, so it needs the same truncation. The tests should pin two things. First, a pure tone at bin 10 in Slab mode makes cube 11 the highest. Second, a count of 20.5 in both the menu and the round gives exactly 20 cube1 objects and no errors.